This news list screen calls helpers to build its post query and to refresh each post's "time since publication", but neither exists in it yet. The screen should fetch posts of its own categories for the user's current culture, with the configured page size, and keep publication times current.

The view model already calls RefreshTime(PostModels) and sets CurrentFilter from GetFilter() at the start of LoadPostsAsync, but it has neither method. A base view model is gaining similar helpers, but its RefreshTime is private, so I cannot rely on it here. I will add a private static RefreshTime that returns on a null sequence and otherwise sets each post's TimeSincePublication from GetTimeSincePublication(). GetFilter will be protected virtual and build a PostFilter from iLocalization.Current.CultureName. Unlike the base version, it will not set Tags from FilterParameter, because this screen does not filter by tags.

For Categories, I pick the AlgoliaCategories entry whose Culture matches the current culture and fall back to the first entry. If AlgoliaCategories is null, Categories stays null. Take comes from iApplicationOptions.CurrentValue.NewsListAlgoliaTake. Whether this GetFilter should override or hide any inherited one still needs a look. Tests should cover the culture match, the fallback to the first entry, null categories, the page size, and RefreshTime with both a null sequence and real posts.